Frame code currently refers to frame IDs through several competing enums and constants, such as UIFrames, UIType, FrameID, UIPanelType, GUIFrameIndex and Const values. Frame activation and deactivation calls should all use one shared frame identifier set. That keeps IDs consistent and stops frames opening or closing under mismatched IDs.

The building sell info frame closes itself in two handlers. HandleOk and HandleCancel both call GUIFrameMgr.DeActive with (int)UIFrames.eBuildingSellInfoFrame. HandleOk then moves the target building into the eBuildingSelling state, and HandleCancel plays the bubble sound. That behaviour stays. Only the ID source changes: both calls will use GUIFrameID.BUILDING_SELL_INFO_FRAME, the same scheme the other frames are moving to, such as CHANGE_HEAD_FRAME, CHALLENGE_FRAME and CASTLE_FRAME.

I am not putting a shim or alias on UIFrames. I would rather remove the old enum's uses everywhere than keep two sources in sync. The main risk is the numeric value. If GUIFrameID's value for the sell frame differs from the old one, DeActive would target the wrong frame, so the registration side needs a look. A test should open the sell info frame, press OK and Cancel, and confirm the frame closes under the new ID.